On the pay screen, the target VIP tier's tens digit is shown or hidden according to the player's current VIP tier instead of the target tier. This can hide a needed leading digit or show a stray one. It should depend on the target tier's own value.

In PayManager, the VIP display uses four sprites. vipSprite[2] and vipSprite[3] hold the tens and units digits of GameData.role.vip. vipSprite[0] and vipSprite[1] hold the digits of the target tier, info.exp_autoReward_givevip. The sprite names for vipSprite[0] are already built from info.exp_autoReward_givevip / 10, but its visibility is still tied to GameData.role.vip >= 10, and the comment there says so. When the player is under VIP 10 and the target is 10 or higher, the target's tens digit is hidden. When the player is at 10 or higher and the target is a single digit, a "0" sprite shows up. The fix is to gate vipSprite[0] on info.exp_autoReward_givevip >= 10 and correct the comment.

The role digits' own visibility handling probably already works for the role tier, so I leave it alone. Tests should cover a role of 9 with a target of 10, a role of 10 with a target of 5, and both tiers at 10 or above.